The player can end up resting on a trigger volume, or on anything else under them, instead of falling to the ground. The grounded check should count only real ground, so the player lands at standing height. Separately, the breathing bob should sway around the height the Breathing joint is placed at, not around some other midpoint.

Right now fp_Controller.CalculateGroundedAndSlope does a Physics.SphereCast straight down from the player's position with no layer mask. Any collider within sphereOffset makes the player grounded, and that includes triggers. So a player who is lifted and has a trigger just below them stops falling. The fix is to give the cast a groundedMask and to put the Ground on its own layer, so the scene sets the mask from that layer. I prefer a layer mask over filtering out triggers, because it also excludes other non-ground geometry. For the test, I raise the player by 2, put a trigger 1.55 below the new position, run two frames and expect y back at 1. I also need to confirm that the player still settles onto the real ground.

For breathing, p_Breathing probably oscillates around a midpoint that is not the joint's own starting height. I set midpoint from the joint's local y in Awake. Then I place the Breathing joint 0.1 up and lower the Head from 0.7 to 0.6, so the camera height stays the same. The test asserts that the breathing local y stays between 0.09 and 0.11.